On the filled-area property page, the Height field for a circle item is enabled or disabled the wrong way round. A true circle, whose single size is its width, lets you edit a height. An ellipse or pie wedge, which does need a height, has the field greyed out. The page should offer Height only when the circle item is not a true circle.

In the filled-area page's init, the height controls are enabled when there is no circle parent or when props.Filled2DType equals Filled2DType.Circle. Otherwise they are disabled. The comment above that check says the same thing, so the comment and the code agree, but both are wrong. A true circle has one size, its width, and ellipses and pie wedges need a second dimension. The fix is to flip the equality to inequality and reword the comment to say Height is locked only for a circle item of type Circle. The no-circle-parent case keeps Height enabled as before. lblHeight should follow numHeight in both branches, and the other branch probably already mirrors this and needs a check.

The test draws a circle in a new document and clones its Props2D. It sets Parent to the circle and loops over Circle, Ellipse and PieWedge. For each type it builds a Filled2DPropertyPage, calls SetDataReference and InitDialogPage, and asserts that numHeight.Enabled is true exactly when the type is not Circle. It then closes the document.